The report engine no longer builds against the current Reporting and Metadata libraries. Several enums it relies on now use different member names: expression types, link modes, tooltip display modes, SVG element properties, chart axis targets and resolver value types. Every control-binding path in this file depends on those names, so nothing renders until they line up. The engine should build again, and tooltips, hyperlinks, fill colours, chart axes and border, font, location and size expressions should all resolve as they did before.

This file binds report controls at load time and again when dynamic expressions are evaluated. It compares against enum members that have since been renamed. Literal tooltips, titles and colours are checked with ReportExpressionType.Literal, DoubleLiteral, Int32Literal and DateTimeLiteral, and image bindings with BindingExpression. Hyperlink inclusion tests ReportItemLinkMode.NoLink. SVG elements are walked with SvgElementProperty.HasFill, HasLink, HasText and HasChildren. Axis names come from ReportChartAxisTarget.AxisX, AxisY, AlternateAxisX and AlternateAxisY. Numeric results from ReportExpressionDB.ResolveValue are accepted if they are Decimal or Double.

The cause is a naming change in the libraries. The expression types are now LiteralString, LiteralDouble, LiteralInt32, LiteralDateTime and Binding. The link mode's empty value is None. The SVG properties drop the "Has" prefix, except HasLink, which becomes LinkedControl. The axis targets are X, Y, X2 and Y2. The other engine files I am updating at the same time move in the same direction: chart types gain a 2D suffix, link modes become ViewAssessment and NewAssessment, and FPValueType.Invalid becomes Unknown. So this is a mechanical rename to the new members, not a change of logic.

I want each old member mapped to its counterpart, and I want to avoid shims. Casting to int or adding aliases would hide the mismatch and break quietly if the ordering ever differs. The one spot I treat with more care is the tooltip Popup flag. It currently compares DisplayMode with HoverText, and I am pointing it at DisplayMode.Popup. I should confirm in the Metadata enum that Popup is the member that means the tooltip shows as a popup. If it is, the flag keys on the name that matches its intent.

ReportResolverValueType no longer appears to have a Decimal member, so each numeric check becomes Double or Double. That applies to the four border widths, font size, location X and Y, and size X and Y. The second operand is redundant but harmless, and the accepted set becomes just Double. I should check that ResolveValue cannot return some other numeric kind that these branches used to accept. The code still casts the result straight to double, so a boxed decimal arriving here would fail that cast anyway.

Some behaviour stays as it is. includeHyperlink is still true only when the hyperlink user's RoleMembershipId matches the viewing role member's, and either the link mode is not the empty one or the control is a WebLink or ResourceHyperLink. A portrait image is still chosen only when storedFileId equals 28 and the binding display field contains ".Portrait", ignoring case. A chart title is left alone only if it is a literal string and the create-time string is empty. The "%d" and "d/MM" argument formats are still reformatted only for date-time literals. The SVG walk still recurses depth-first into children with one shared dictionary. Other files in the engine need the same renames, and anything not yet converted will show up as build errors.

Tests should pin these points down. A literal-string tooltip should resolve for text, image and resource-hyperlink controls. A LiteralDouble fill should be truncated to an int colour, and a LiteralInt32 fill should pass through unchanged. Axis targets X, Y, X2 and Y2 should produce the names "X", "Y", "X2" and "Y2". A control whose link mode is None should get no hyperlink unless it is a web or resource link. Double results for border width, font size, location and size should apply. The Popup flag should be true only for the popup display mode.